Trend log charts have no Reload command, so a user viewing stored data cannot refresh it without reopening the window. I want a Reload item on the chart's menu and toolbar, hidden in live-points view, that makes the hosting window fetch the data again.

The chart class raises PropertyChanged and MenuItemStatusChanged, but it has no way to ask its host to do something. It also holds no data source, so it cannot reload anything itself. The menu dispatch in MenuManager maps BackgroundOperation keys onto Owner methods such as ZoomInAllHorizontalAxis. I will add a ReloadData value to the enum with the caption "Reload", and a matching Case in the dispatch that calls Owner.ReloadData. In the chart, ReloadData only raises a new ActionRequest event, passing ActionResquestArgs built from BackgroundOperation.ReloadData. The args type's name is misspelled, so I need to check that the type exists with exactly that spelling and accepts the operation.

An event keeps the chart free of any dependency on the window. The other way would be to give the chart a reference back to its owner or to a loader, and that would couple the two. The base form hides the Reload tool in LivePoints mode, so the form also has to subscribe to ActionRequest and do the actual reload. If no window is subscribed, nothing happens, which is acceptable. A test should check that calling ReloadData raises ActionRequest once with the ReloadData operation, and that the menu key reaches that call.